When a movie sheet is closed or its source changes while the movie's size is still being read in the background, the late result still resizes and reconfigures the control. Separately, when a non-repeating movie ends, the slider storyboard does not actually stop. Both should behave correctly.

MovieSizeReadAsync starts a Task.Run that sleeps briefly, reads the movie size, and then marshals back through PlatformUtility.CheckThread to call SetSize and SetMediaParameter. Nothing checks whether the work is still wanted. If the sheet has already been cancelled, for example closed or given a new file, the stale result still applies to the control. The class already holds a cancelTokenSource. I capture its Token when the method is called, not inside the lambda, so the check uses the token for that request even if the source is replaced later. I test IsCancellationRequested at the start of the dispatcher callback. I check there and not only inside the background task because cancellation can arrive while the callback is queued. The callback is what calls SetSize and SetMediaParameter, so that is where the decision has to be made. I still need to confirm where cancelTokenSource is cancelled and recreated.

In the end-of-media handler, when IsRepeat is false, sliderStoryBoard2.Stop() is called with no target. A storyboard started against a specific container probably ignores a parameterless Stop. I pass baseGrid, which I assume is the container the Begin call uses. That needs a check. Tests should cover two things: cancelling before the size callback runs leaves the size unchanged, and a non-repeating movie ends with the slider storyboard stopped.